Several source files in the StandardDomain model carry using directives for namespaces they never reference. This clutters the headers, produces analyzer and IDE warnings, and implies false dependencies. The unused imports should go, leaving behaviour and the public surface unchanged.

This file imports five namespaces that nothing in its body appears to use: StandardDomain.Common.Query, StandardDomain.Interface, StandardDomain.Mod, StandardDomain.Unit and Infrastructure.Toolkit.SubProcessFramework. It still needs Toolkit.Common, Toolkit.Query, StandardDomain.Common and System.Diagnostics.CodeAnalysis, which is probably there for SuppressMessage-style attributes. Stale imports like these build up as code moves, and they hide which dependencies are real. I am doing the same cleanup across the sibling StandardDomain files rather than adding suppressions, because deleting dead directives is the only fix that removes both the warnings and the false coupling.

The risk is a name that resolves only through one of the dropped namespaces, such as an extension method or a type whose name is ambiguous. The compiler will catch a missing type. An extension method could quietly bind to a different overload, so I want to check those call sites. Because nothing changes at runtime, a clean build plus the existing tests is the right check. No new test is needed.